The surface-sampling code that builds the triangular grid names the surface's U and V parameter domains `u0` and `v0`. That reads as if they were single starting parameter values, not whole intervals, and it sits badly next to calls like `u0.T0` and `u0.ParameterAt(nx)`. Anyone reading the extent measurement or the grid-to-parameter mapping has to stop and work out what these are. The names should plainly say they are the full U and V domains. Behaviour must not change.

Right now `srf.Domain(0)` and `srf.Domain(1)` go into `u0` and `v0`, which are Interval values. They are used in three places. The two sampling loops measure the approximate extents `mapW` and `mapH` by taking the distance between the ends of each domain at eleven evenly spaced stations. The grid loop then maps normalized `nx`/`ny` into surface parameters `su`/`sv` through `ParameterAt`. A trailing zero usually marks a starting scalar, so expressions like `u0.T0` and `v0.ParameterAt(k / 10.0)` read strangely and hide that these are ranges.

I am renaming them to `domU` and `domV` so each reads as the domain of one direction. I am keeping the variables rather than calling `srf.Domain(...)` inline at every use. The domain is read once and reused many times inside nested loops, and local intervals keep the sampling expressions short. This is a pure rename: the values, the order of evaluation, the `IsPointOnFace` trim check on `su`/`sv`, and the drop-not-clamp handling of out-of-range grid points all stay the same. Both declarations sit on one line and every use is local to this block, so nothing outside it needs to change. I still need to confirm that no other local in the enclosing scope already uses `domU` or `domV`.

Nearby files are getting the same kind of clarity renames, such as `closednessSum`/`builtPetalCount` and `searchRadius`, so this fits that effort. No new test is needed beyond existing coverage. If one exists, it should confirm that grid point counts and module output for a trimmed and an untrimmed surface are identical before and after the rename.